The local variable that holds the saved private certificate choice in the certificate lookup is misspelled as "CentrlalniUlozisteCertPrivatni". This is one of several misspelled identifiers across the codebase, alongside things like a settings type name and a report handler name. Please correct the spelling so the names read properly and are easy to search for. Behaviour must not change.

The method opens a session, looks up the CestaKSouboru record with Kod "komunikaceKomercniCertifikatPrivatni", and stores its Cesta in a local named CentrlalniUlozisteCertPrivatni. That local is then used in two places. One is the IsNullOrEmpty guard that decides whether the CurrentUser X509Store is opened at all. The other is the Contains test against the composed string of CN, zpracovatel and "platnost do:" that picks the matching certificate. The only problem is the stray "l" in "Centrlalni". Because the identifier is a method-local, renaming it to CentralniUlozisteCertPrivatni touches only its declaration, the assignment inside the using block, the guard and the Contains call. No callers or serialized names are affected.

This is part of a broader spelling cleanup. NastaveniBase.TypSerialiazace becomes TypSerializace, and FormSestavaSadloOperatvni_CustomCriteria becomes FormSestavaSaldoOperativni_CustomCriteria. Those touch members referenced beyond a single method, so their declarations and every reference have to move together. Here the scope is contained to the one method. The query key string stays as it is, because it is data matched against stored records, not an identifier. No new test is needed beyond the build succeeding. An existing path that selects a certificate by its saved choice should behave exactly as before.